Several spots in the user and profile persistence code are confusing to read. There is a local named after "cash" when it means a cached episode, and some parameters and locals have misleading names, such as a ProfileData parameter called name. Boolean checks are spelled out as if/else returning true or false. Please tidy these for readability without changing any behaviour.

In UserData, the episode-seeding block fetches a MapEpisode into a local called cashEpisode. That reads like currency, which is easy to confuse with the balance logic elsewhere in the same class, so I'll call it cachedEpisode. nowDayYear stores Year*1000 + DayOfYear in a temporary just to return it. CheckBalance branches to return true when UserBalance >= price and false otherwise. Both can return the expression directly. I'll keep the >= exactly, so a balance equal to the price still passes. The comment about only the first level starting open stays as it is.

ProfileManager has the same kind of noise. changeCurrentProfile takes a ProfileData named name, the loaded ProfileManager is called userData, and the hash string is token_data. Full can return the comparison with PROFILE_COUNT directly. None of these touch public method names or what gets serialized. Other callers probably need only a quick glance. Existing tests for balance, including the equal-to-price boundary, and for first-level unlocking should pass unchanged.